When login succeeds, the service still answers "Permission Denied." and never stores the device's token. A successful login should replace the user's stored device token, add an entry to the device history, and answer "OK". A database failure should come back as an error.

Right now, once the credentials match a row in dt, the method builds a fresh Result and adds "Permission Denied." to it. So a valid login looks the same as a refused one, and the token passed in is thrown away. The fix is to take Asset_ID and Asset_Pin from dt.Rows[0], trimming trailing spaces off the pin. Then I delete the asset's old MngToken rows, insert the new token, and insert a DevHist row with the asset id, pin and token. I'd write the SQL in small helpers next to the existing ones.

I chain the three SetData calls on err being null, so a failed delete stops the later steps. On failure the Result gets Title "Error" and the error text as its detail. Otherwise the detail is "OK". This leaves the earlier wrong-password path as it is. A test should seed an old token, log in, and check three things: Detail is exactly ["OK"], MngToken holds only the new token, and DevHist has the pin and token. It should also check that a wrong password still gives "Permission Denied.".